When the suspension/resumption date list holds exactly the minimum number of entries, the grid gets one row fewer than the stated minimum. The grid should always show at least the minimum number of rows, counting only real rows and not the unused first element.

Today `nrighe` is chosen by comparing `ptrDateSospRipr.Count` itself against `NumeroRighePvt`. Below that threshold it uses `NumeroRighePvt`, otherwise `Count - 1`. The comment says index 0 is unused, so the real row count is `Count - 1`. That means the check tests one value and the result uses another. When `Count` equals `NumeroRighePvt`, the condition is false and `nrighe` becomes `NumeroRighePvt - 1`, which is under the minimum that `RedimBuffer` or the new `PvtStructVirtual` should receive.

The fix is to compare `Count - 1` against `NumeroRighePvt`, so the test and the result use the same quantity. I prefer this to changing the comparison operator because it keeps the comment's meaning: the real rows, with a floor. An empty list gives -1 and still falls back to the minimum. A test should check three cases: `Count` equal to `NumeroRighePvt` gives `NumeroRighePvt` rows, `Count` of `NumeroRighePvt + 1` gives the same, and the comment's example of `Count` 10 still gives 9 rows.